The comments in the disk-chain merge code say the parent walk ends with a (base, "") pair and that merging it fails a File.Exists check on an empty path. That misdescribes how the walk ends at the base disk. It misleads anyone tracing merge failures. The comments should state what actually happens.

GetdiskParentPath builds child/parent pairs in child-first order, starting from a disk and walking toward its base. The comment above it promises a final pair with an empty parent, for example (c,b), (b,a), (a,""). The caller's comment builds on that and says the last merge then fails on an empty path. As I understand the walk, it does not add a pair for the base. The base reports no parent, so the walk returns false there, and the chain c→b→a gives only (c,b) and (b,a). The caller ignores that false result and passes every pair to MergeDiskByPath. I am not changing behaviour, only making both comments say this. I am not making the walk append an empty pair or having the caller act on the return value, because the merge already gets exactly the pairs it needs.

One case needs a look. A disk with no parent should give an empty list, and I still need to check what MergeDiskByPath returns for that. A restore test on a chain like d1_S1.avhd over d1.vhd should confirm that exactly one pair is merged and that no failure is logged.